The older ProcurementFileBrowser checks the stored version of a procurement file series against its own list row before it opens the dialog. The dialog class gives it no way to read that stored version. It should, so that stale or deleted rows are detected before editing starts.

The class already has the series id in mId and properties like TaxYearId, but nothing that reports the row's [timestamp] column in dbo.ProcurementFile. The older browser probably used to read such a value, and it needs it again to decide whether its row is out of date. I'll add a read-only TimeStamp property of type SqlBinary, because that is the type a browser keeps for concurrency comparisons. Each read runs a small parameterized query on a fresh connection from Jalsanex.Db.ConnectionManager and does not reuse any loaded dataset. That way the value reflects what is in the database now, not what was loaded earlier.

When no row has the id, ExecuteScalar returns null rather than a byte array, and the property returns SqlBinary.Null. The browser can then treat the row as deleted. Each read is a round trip, so callers should read it once. The ProcurementFileBrowser caller still needs a look. A test should pin down that an existing id returns the current timestamp, that the value changes after an update, and that a missing id returns Null.